The green bottle crafting test checks the bag counts after brewing, but not the material list on the right. When two fangs are used, that list's row for the fang should show two fewer. If the stock is used up, the row should leave the list. Without this check, a stale row or count in the list goes unnoticed.

Today the test opens the fang row Child_3_3010001 under GB_List and clicks it twice. It asserts that CaiLiao shows "2", then checks the pill and fang counts through Count and that LingyeNum is 0. It never looks at the list again after the brew. Meanwhile the list's upkeep is changing. The DiuQi removal loop now walks the rows by index from the end. Hide now calls ClearList, so rows are destroyed instead of only being forgotten. Any of this could leave the fang row wrong, and no test would catch it.

I read the row's ItemCount SpriteText before the clicks and keep it as the listed value. I compare against that number and not against the fang count from Count, so the test stays tied to what the row itself showed. After the brew I look the row up again by path instead of reusing the old reference, because the list is probably rebuilt. If listed is above 2, the count must read listed minus 2. Otherwise, which covers exactly two fangs, the row must be gone and the lookup should return null. That null case depends on UIFind not finding destroyed rows, which still needs a look.